The UPS rate lookup in the Shipping.UPS namespace only compiles when the partial name "Xml" happens to resolve to System.Xml. Its response parsing declares node variables as Xml.XmlNode. That depends on how the project's imports and namespaces are set up, and an "Xml" name elsewhere could make it fail or bind to the wrong thing. The code should build on its own terms, and UPS rate responses should be read exactly as they are today, including the status, the error messages and the total charges.

When the response parsing walks the RatingServiceSelectionResponse document, it declares its loop variables node1, node2 and node3 as Xml.XmlNode. The element just above already uses the full System.Xml.XmlNode. The short form only works if "Xml" is found as System.Xml through an imported System namespace. Inside Namespace Shipping.UPS, the compiler looks through the enclosing namespaces first, so any namespace or type called Xml in the project, or a build without a project-wide System import, breaks it or makes it ambiguous. The same pattern shows up elsewhere, for example Globalization.CultureInfo in WebAppSettings, so this is probably part of a wider cleanup.

I'm writing the full System.Xml.XmlNode at each of these declarations. The other option would be an Imports line at the top of the file, but I'm not doing that. Full names match the selection variable right next to them, they don't touch anything else in the file, and no Imports line can change what they mean. I'm not changing the Select Case branches or how FirstChild.Value is read, so parsing of ResponseStatusCode, the Error children and the TotalCharges/MonetaryValue values stays the same.

There is nothing at runtime to change. The main check is that the project builds with no ambiguity errors. After that, I'll feed a captured UPS reply through the parser, once for a success case and once for an error case, to make sure the status, the error code and text, and the total charge come out as before. I'll also look for any other Xml. prefix still left in this file or in other Shipping files.